The activity quantity CSV cache decides whether a location is listed by name, and which wildcard applies, using one set of names shared by every loaded file, activity and group. A name listed in one file or group can therefore block wildcard mapping in another. A wildcard can also redirect a location to a name that has no row for the file, activity and group being looked up. Lookups should only consider names and wildcard targets that exist for that same file, activity and group.

Today `exactNames` is a flat set of bare location names. Every CSV load adds `csvName` to it, whatever the file, activity or group. `GetLocationNameInCSV(location)` checks only that set. If the location appears anywhere, it is used unchanged. If not, the first wildcard in `wildcards` whose filter accepts it wins. Two results follow. A location listed exactly in file A, or under a different activity or group, skips wildcard mapping in file B and then finds no value there. A wildcard can also map a location to a target name that has no entry for this file, activity and group, and the lookup comes back empty even if a later wildcard would have matched.

My plan is to store the same composite key that `values` already uses, built by `GetKey(csvFilename, activity, csvName, groupName)`, in `exactNames`. The name lookup will take the file, activity and group as well. The exact-name check then uses that key. When walking the wildcards, I accept a pattern only if its target `te.Item2` is present under the same key. That keeps the first-match order, but skips patterns that do not apply to this context. This seems better than keeping separate wildcard lists per file, because `exactNames` already records which targets exist. I still need to check that `GetKey` gets its arguments in the same order at the load site and at lookup, and whether other callers use the old one-argument signature. Tests should cover three cases: a location listed in one file still maps through a wildcard in another; a wildcard whose target is missing for the group falls through to the next matching wildcard; and an exact match still beats a wildcard.